The node-box lookup that creates and caches bounds for nodes and clipper-flagged connectors upcasts both key and value to object before storing them in the boxes map. These casts add noise and hide the map's real key and value types. The cache should store them directly, with the same behaviour.

Right now, when nodeBox is null, the method builds an ExpandableNodeBounds from the node, its parent and node.getBounds(), and stores it with boxes.put((object)node, (object)nodeBox). For a connector flagged by the clipper, it builds a ConnectorBounds2 around a zero-size TSRect at connector.getCenter() and stores that the same way. The explicit object casts probably date from when boxes was an untyped map. They do nothing at runtime, but they make the reader wonder whether the map really takes arbitrary keys.

I plan to drop the casts and pass node, connector, nodeBox and box as they are. This only compiles if boxes's put accepts these types. If it is generic, its key type has to cover both nodes and connectors, and its value type has to accept ExpandableNodeBounds and ConnectorBounds2. I still need to check how boxes is declared, but that declaration stays as it is, since only these two put calls change. Lookup and return behaviour stay the same, so existing tests of box creation and caching should still pass.